When someone saves an SSML item whose key is already in use, the editor redirects back to the Create or Edit screen, but the "Key must be unique." message never appears. The user gets no explanation of why the save failed. The duplicate-key error should be visible on the screen the user returns to.

In the save action, a duplicate flow name causes `ModelState.AddModelError("Key", ...)` and then a `RedirectToAction` to `viewItem.PreviousUrl`. A redirect starts a new request, so the model state and view data built here are lost, and the Create or Edit view renders without the error. The redirect also passes the item id under the route key `id`. The edit action probably binds a differently named parameter, so I need to check its signature. I expect to rename that value to `identity` so the item reloads correctly.

The fix I'd reach for is to carry the current `ViewData`, which holds the model state, across the redirect in `TempData`. Then both `Create` and the edit action restore it when it is present. Returning the view directly is the other option, but the two target screens build their own view models, and `PreviousUrl` already decides where to go. I still have to confirm that the TempData provider can hold a `ViewDataDictionary`. A test should save a duplicate key and assert that the resulting page shows the uniqueness message, for both the Create and Edit paths.